In CameraController, the scroll-wheel zoom code stores the camera's rotation.x in a local named yValue. The name suggests a Y coordinate, which makes the zoom limits confusing to read and to tune. The variable should say what it holds, and zoom behaviour should stay exactly as it is.

While gamePlaying is true, the update code reads transform.rotation.x into a local called yValue. It then uses that value to gate zoom. Scrolling out (axis below 0) is allowed only while it is above 0.438f, and scrolling in (axis above 0) only while it is below 0.688f. The name is misleading. The value is the x component of the rotation quaternion, not a Y position or Y angle. Anyone adjusting the 0.438f/0.688f bounds could easily think they are height limits. I'm renaming it to rotationX, which matches what is read and what the existing comment already calls "rotation.x".

This is a pure rename. The comparisons, the thresholds, the Translate and Rotate calls, and the speed and zoomStepY usage all stay as they are. It is a local variable, so no other code references it. The same naming cleanup is happening in other scripts, such as GameController, where devMetoggle becomes devModeToggle. No new test is needed. A quick manual check that zoom still stops at the same limits should be enough.